The extra mission now runs on a one-minute clock, but nothing checks what happens when that clock runs out. The clock should read 00:00, a "Mission failed" message should follow, and then the retry prompt should appear. The pause menu also needs an Options entry that works during a flight. In it, Touch and Tilt are mutually exclusive: turning one on turns the other off. The under-fire test should also stop relying on the plane's exact life partway through and check only the outcome.

In this test class, the pause test currently opens the pause menu with Escape, checks that the game is frozen across two shows, then goes straight to Quit. It expects the quit confirmation and the title scene in the third show. Nothing exercises the in-game options, even though the title screen's options already enforce touch/tilt exclusivity. I want that same behaviour checked from inside a mission.

I'll extend the pause script so it opens Options from the pause menu, toggles Tilt, and taps at 512 441 to calibrate, then shows. The Tilt toggle should read "Calibrate" and be on, and Touch should be off. The script then clicks Back out of the in-game options and carries on with Quit as before. Because there is one more show, the quit confirmation and the title scene move from the third split to the fourth. That index shift is easy to miss.

For the timer, the host scene setup gives the extra mission (Mission3) its timer, so I can drive it directly. Holding at 300 538 circles the plane away from that mission's bunker. After waiting 62.7 seconds, the timer sprite should read "00:00". One second later the "Mission failed" sprite text should be up, and five seconds after that the "Retry the mission?" label should appear. Keeping these as three separate shows pins down the order: the timer hits zero, then the failure message, then the retry prompt. It does not just check that failure happens at some point.

The under-fire test currently asserts a life between 1 and 99 at 16 seconds, and then death at 26. The midway life value probably depends on damage timing that other changes in this round can shift. That makes it a brittle thing to pin. I'll reduce the test to a single show at 26 seconds. It will assert that no percentage life text remains and that the retry label is present. That still proves that sitting under fire kills the plane and fails the mission.